The Galileo integration test that runs a timetable entry before shopping only checks a small London–New York timetable. It checks six flights and the frequency of flight "3". It needs to cover a larger, multi-page timetable, and it should also verify that flight start times are parsed correctly, not just the frequency string.

Right now the test sends "TTLHRJFK15JAN" and reads two pages with GetFlightsFromTimeTable(2). It asserts six flights. For flight "3" it checks that the FlightFrequency custom property is seven characters long and equals "YYYYYNN". That only exercises a short response. It never looks at StartDateTime, so a date or time parsing error in timetable lines would go unnoticed. I am switching the entry to "TTLHRMAN15JAN" and requesting three pages. That gives a denser route, so paging and the accumulation of flights across pages are actually tested.

The expected count becomes 18. I keep the "YYYYYNN" frequency check, now on flight "1380". The separate length check is redundant because the equality already implies it. I add a check that flight "1396" starts at 22:00 on 15 January 2027. That pins down how the year is resolved from a date with no year, and how a late-evening time is read. These values depend on the host's current data, so they probably need refreshing when the schedule changes. The shopping part of the test, starting with "FS15JANLHRJFK", stays as it is.